GetTotalCount in the message model carries a needless local variable: it starts the count at zero, assigns it later and then returns it. That makes a very small method harder to read than it should be. Tidy it so the count is returned directly, with behaviour unchanged.

Right now GetTotalCount declares a long count set to 0. It opens a LiteDbManager inside a using declaration and builds the filter with CreateFilterExpression(siteid, sid, showOnlyHidden). Then it assigns dbmanager.Count(expression) to count and returns it. The zero is never read, so the local adds nothing. Returning the result of dbmanager.Count(expression) directly gives the same value and reads more clearly. The using declaration still disposes dbmanager after the return value is computed, so the order in which things happen does not change. I am keeping the explanatory variable for the expression on purpose, because the comment about matching GetData's filter belongs to it.

This is part of a small cleanup pass. In the view model I am also dropping the unclear @ prefix on mark and a redundant decimal cast on _pageSize. Since the return type and the result are unchanged, any existing test on GetTotalCount should still pass without edits. A test should confirm that the count matches the number of rows GetData returns under the same filter.